This GitHub App token service no longer builds against the reworked unit-of-work executor and document store API. The token refresh path and the `ClearToken` path must compile again and keep their behaviour. They should resolve the token store the same way the matching user-token service does.

Today both unit-of-work calls in this file pass only a lambda, a cancellation token and an operation name to `unitOfWorkExecutor.Execute`. They rely on the compiler to work out what `store` is. With the executor reworked, that inference probably no longer holds. The store's type has to be stated so the executor can supply an `IDocumentStore<GitHubAppToken, GitHubAppTokenId>` scoped to the unit of work. The matching `GitHubAppUserTokenService` used to pass a `tokenStore` instance. It is moving to the same explicit generic form, so I follow that rather than inject and pass a store here. Passing an outer store would also work against resolving it inside the unit of work.

The lambda bodies stay as they are. The refresh path still reloads the token inside the unit of work and updates that copy. `ClearToken` still calls `store.Remove(token, ct, true)`. Other `Remove` call sites are dropping or renaming their named arguments, such as `bypassProtection: true` becoming `enforceVetoRules: false`, so the positional `true` needs a look to confirm it still means what was intended. Tests should pin two things. Refreshing saves the new tokens to the reloaded stored copy even when fetching user details fails. Clearing removes the token through the unit of work under the `ClearToken` name.